On Mono, a decimal value typed with a thousands separator, such as "1.000,00" in a receipt item's value field, is not read the way .NET reads it. The bound value therefore comes out wrong or is rejected. Users type such amounts routinely, so the screens should accept them on Mono exactly as they do on .NET.

On Mono, ligaNotificacoes already walks every control's DataBindings when a screen loads. It hooks PropertyChanged so the control rereads its value when the property changes. Parsing is left to the Binding's default conversion. On Mono that conversion apparently does not accept the group separator of the current culture, so "1.300,00" does not become 1300 as it does on .NET. The simplest fix is to use the same loop that already visits every binding. Before the continue that skips non-notifying or IBindingList sources, I attach a Parse handler. Every binding gets it, not only those with INotifyPropertyChanged sources.

The handler acts only when the desired type is decimal or a nullable decimal, the value is a string, and decimal.TryParse with NumberStyles.Any and CurrentCulture succeeds. Otherwise the value is left for the default conversion, so failures behave as before. The receipt test should type "1.300,00" and expect an item value of 1300 and a list total of 1780.